The Live TV component's channel and source lookups are out of step with the TV service API as it stands. When the current channel or a given service is read, the requested fields are combined into one request, but the service only takes one field per request. Success is checked against the wrong return code, and the source icon fallback passes the wrong kind of source value. The result is that channel names, numbers, the current source and icons can't be shown reliably. The component should read channel number, name and its parts correctly again and judge success by the service's real result code.

Right now, when the component reads the current service (through `svcNav.GetCurrentServiceInfo`) or finds a service by ID, it calls `svcCriteria.Fetch` once. It passes a bitwise OR of `ServiceDataTag.Channel`, `ServiceName`, `TVPlusChannelNumber` and the three `ChannelNumberTop/Middle/Bottom` tags. Each result is then compared to `TVService.ReturnValue.SUCCESS`. The current-source query in `GetCurrentSourceInfo` uses that same comparison. Separately, the icon fallback calls `SourceResource.GetSourceIconPath(sourceType)` directly.

The cause is the shape of the service API. It fetches one column, meaning one tag, per call, and takes it as an int, so a combined mask isn't a request it understands. Its calls also report success as `TryReturn.TVS_TRY_OK`, not as a `TVService.ReturnValue`. `GetSourceIconPath` expects a `Source`, not the `sourceType` value held here.

I'll loop over a small array of tags and call `Fetch((int)tag)` once per tag. The tags are `ChannelNumber`, `ServiceName`, `Major` and `Minor`, which together give the number, the name and its parts. I'll do the same at both fetch sites, with a comment explaining the one-tag-per-call rule. I could add a helper that builds the mask into a list, but the service has no notion of a mask, so passing tags one by one keeps the call honest. The three success checks become comparisons with `TryReturn.TVS_TRY_OK`. The error logging stays as it is, printing `ret` with `%d1`.

For the icon, I'll cast to `(Source)sourceType`. That depends on the two enums sharing numeric values, which I should confirm for the source types reached here. The same value is already cast to int for `GetSourceOSDText`.

The fetched set changes, and that is the main thing to watch. `TVPlusChannelNumber` and the top/middle/bottom number parts are no longer requested. The existing comment says only the fetched tags are filled in the returned `ServiceData`. Any code further down that builds a display number from those old fields probably needs to read `ChannelNumber`, `Major` and `Minor` instead, and I still need to check every reader of that data. If a field is read but never fetched, it silently comes back empty. A non-success return code still gives null, as before.

A test should use a fake criteria that records its `Fetch` calls. It should check that both the current-service path and the find-by-ID path issue exactly four calls, one per tag, and never a combined value. A service result of `TVS_TRY_OK` should yield data, and any other code should yield null. `GetCurrentSourceInfo` should return the source only on `TVS_TRY_OK`. Finally, when `sourceInfo` is null or has no `IconPath`, the icon should come from `GetSourceIconPath` for the matching `Source`.